The byte-array Write path sends to the serial port or socket without taking the lock that the string Write overload uses. A raw image payload can therefore interleave with other traffic on the same connection and corrupt the framing between "@dat{" and "}". Byte writes should be serialized the same way as string writes.

Right now Write(byte[]) checks _comPort.IsOpen for serial, or calls _socket.Send otherwise. It returns true on success and false on any exception. It never enters _communicationLock, while the string overload does, and its doc comment says so plainly. The image-sending callers write "@dat{", then the raw bytes, then "}" as separate calls. If another thread writes between those calls, or while the bytes are going out, the board gets a corrupted frame. Those callers are also starting to check each write's result and return FAILED_TO_WRITE, so every write now has to be dependable.

I'll wrap the existing body in lock (_communicationLock) and keep the try/catch and return values as they are. I'll leave out logging, because dumping large payloads would flood the log. I'll fix the doc comment to say this path takes the same lock but writes no log entry.

One thing still needs a look: does the string overload's lock get re-entered by any caller of this path? C# Monitor locks are re-entrant on the same thread, so nesting should not deadlock. The callers don't hold the lock across the "@dat{" … "}" sequence. Taking the lock per call keeps a single byte write from interleaving but does not make the whole frame atomic.

A test should pin down two things. Concurrent byte and string writes must arrive unsplit. Write must still return false when the serial port is closed.